Several driver methods in the MITFXCPU code store a value in a local variable that is used once, on the very next line, and then discarded. This adds clutter that makes them harder to read. Inline these one-use temporaries without changing any behavior, consistent with the same cleanup in the other driver files.

In the layout code I build a Point from the control's size minus the bnDefault button's size, keep it in p, and then assign it to b.Location. In NewVccControl I create a MITFXCPU_VccControl, keep it in vcc, and return it. Neither local is used anywhere else. So I can write the Point construction straight into the Location assignment and return the new control directly. The order of evaluation is the same and each expression is still evaluated once, so the result does not change. I keep the existing comment on the bottom-right placement because it still describes the expression.

The same kind of inlining is happening in the DEV_NETS model read, the DIG_GENS combo setup and AddAddressString in EditDriver, so these files end up in one style. I only touch locals that are assigned once and read once. No signatures change, so callers are unaffected. A test only has to confirm that bnDefault still ends up at the bottom-right corner and that NewVccControl still returns a new MITFXCPU_VccControl.